Every engine test class repeats the same start-up steps: a fresh temp data folder, clearing TerrainLoader.GlobalPersistence, loading the Menu scene and one frame. Several also repeat label capture and cleanup. The copies have already drifted apart. Test headers also cite job and issue numbers that mean nothing to readers. One shared starting point is wanted.

MobSpawnTests does the setup inline in its single test. It calls Start.Program.Setup on a random temp folder, clears TerrainLoader.GlobalPersistence, loads "Menu" and runs Engine.Frame before typing the profile lines. The other test classes do the same work in their constructors, with small differences. Some clear Notify.message or MOB_COUNT, some hook UILabel.TextChanged into a shown list, and only some reset persistence in Dispose. I'm moving all of this into a common base class, AtTheMenu. It gives every test the same fresh menu and a shown list, and it cleans up the same way each time.

This test only needs to inherit from the base, drop its four setup lines and keep the rest. It still sets MOB_COUNT to 0 itself after reaching play, and that stays correct. The base constructor has to run before each test. The header comment loses its "job 14" reference. Other classes adapt too. Settings passes its own folder in, and Menu and Settings override Dispose and call base first. Stations derives its notices from shown. The existing assertions should keep passing unchanged.